Several chart test classes each carry the same block of steps in their RedrawsAndStartDrawDisposeTheDrawingObjectsTheyReplace test. The steps are: capture the drawing objects the chart holds, click "放大", check which objects got disposed, call StartDraw, and check again. The duplication makes the check tedious to maintain. I want one shared assertion that every chart's test calls, keeping the same behaviour.

Today this test calls Ui.Held twice. One call captures the objects in fields that a redraw should replace, such as m_RegionClip, m_RegionAll and m_ReversedTransMatrix. The other captures the fields only StartDraw should replace, such as m_BrBack, m_TransMatrix and the fonts. The test then clicks "放大" and asserts that the first group is disposed and the second is not. Finally it calls chart.StartDraw() and asserts the second group is disposed. At least three test files repeat this sequence almost word for word. The only difference between them is which field names fall in each group: one chart treats m_LinePen, m_PenCursor, m_BrCursor and m_BrPickPointsOff as started rather than drawn.

I'll move the sequence into a static helper on Ui, next to Held, Click and Disposed. It will take the chart and the two space-separated name strings, so each chart keeps its own split. I'm passing the strings as they are instead of object arrays. Capturing through Held has to happen inside the helper before the click, otherwise the objects read would already be the replacements. The helper takes the chart as dynamic so it can call StartDraw on any chart type. The assertions stay the same, so each test should pass exactly as it did before.